When the three score points on the level-complete screen scale up, they grow from their top-left corner and drift down and to the right instead of staying centred on their intended positions. Each point should grow in place, centred on its fixed centre.

Each of MostrarPuntoTresRect, MostrarPuntoDosRect and MostrarPuntoUnoRect sets the rect's center to the stored centre first and only then sets width and height to factorEscala. Unity's Rect keeps x and y fixed when width or height change. So the centring is undone right away: the rect grows from its top-left corner, and its real centre ends up offset by half the change in size. The summary comment above these methods already says the centre must be reapplied because resizing alone grows from the top-left. The code simply does it in the wrong order.

The fix is to set width and height first, then assign center from pointOneCenter, pointTwoCenter or pointThreeCenter. That is simpler than computing x and y by hand. All three methods need the same reorder. A test should call each method with a few scale factors and check that the rect's center equals the stored centre and that its size equals factorEscala.